When supplies are loaded for a production order process, every supply line is saved with quantity zero. The amounts summed per article, color and size are thrown away. Each line should carry its real total quantity, so that order material requirements and costs are correct.

Today the loop over hashInsumos.Keys splits each key on '~' to get the article, color and size. It loads the article through oArticulos.CargarArticulos and calls InsertarOrdenProduccionInsumo with a literal 0 where the quantity goes. The hashtable value holds the summed amount for that key, but nothing reads it, so every saved line has zero quantity and only the article's current cost. The aggregation work earlier in the method is effectively wasted.

The fix is to pass hashInsumos[varkey] as the quantity, cast to Double. I'll check that the values are actually stored as Double when the sums are built, since a boxed int or decimal would make the unboxing cast fail at runtime. The cost argument stays oInfoArticulo.Costo, and the trailing 0 stays as it is. The comment above the loop needs updating so it no longer says the quantity is dropped. A test should load supplies for an order with two component lines that share the same article, color and size. It should check that one line is inserted whose quantity equals their sum.